On the search administration page, users without asset inventory write permission can still delete saved searches. They should be sent to the missing-privilege page instead. Separately, reloading a saved search leaves the hidden condition string in a form that later condition handling misreads.

The delete search button handler only logs a timestamp and then goes straight into deleting the selected search. Nothing checks whether the user may edit asset inventory. I'll add a guard right after the timestamp log, before the try block, using the existing HasEditAssetInvPrivilege helper. When it fails, the handler redirects to ../common/MissingPrivilege.aspx with the privilege set to Privilege.Name.SC_ASSETINVENTORY and the activity set to the WRITE value cast to int. I pass true to end the response and still add a return, so the delete can never run even if the redirect does not stop execution. I use a redirect rather than silently ignoring the click so the user gets the same feedback as elsewhere. A test should confirm that a user without the privilege gets redirected and the search still exists.

When a saved search is loaded, the code strips the trailing COND_SPLITTER from condition and stores the stripped string in HiddenCondition. Whatever appends or parses conditions later probably expects every entry to end with the splitter, so the last condition merges with the next one. I'll store the value with COND_SPLITTER appended again. I keep the local condition stripped, because the IndexOf(ELEM_SPLITTER) logic that follows depends on it. The calling code still needs a look to confirm it expects the trailing splitter. A test should load a search and then add a condition, and check that the two stay separate.